The `GetMany<T>` helper on `SQLiteConnection` in the command-helpers class is an extra way to filter a table that duplicates what sqlite-net's `Table<T>().Where(...)` already does. It also forces a `System.Linq.Expressions` dependency on the helpers file. Drop the helper so the class only holds what sqlite-net doesn't already provide.

Right now `SQLiteCommandHelpers` holds an extension `GetMany<T>`. It takes an `Expression<Func<T, bool>>` and returns `conn.Table<T>().Where(predicate).ToList()`. It adds nothing beyond that one line of sqlite-net calls. It is the only reason the file imports `System.Linq.Expressions`. The rest of the class, such as the `Conn` accessor that reads `s_conn` via reflection, has nothing to do with it. So I'm deleting the method and that using directive, and leaving the surrounding members alone.

I'm removing it rather than keeping it as a thin forwarder or marking it obsolete, because the inline form is just as short and reads as plain sqlite-net usage. Any callers elsewhere in the project probably need to be rewritten to `Table<T>().Where(...).ToList()`, and I need to search for them before building. There's no new behaviour to test. The check is that the project compiles and any existing query tests still pass once callers are switched over.